Ordinary exceptions caught in our view and object event handlers are reported as fatal application errors. A load, save or HTML-generation failure should be reported as a normal error that the user can recover from. It should not be escalated as if the whole application were broken.

Every outer catch block in these handlers passes an exception to ErrorState.Set with AppError.FatalAppError. That holds whether the failure comes from a view handler (aView) or from an object handler (anObject or anObj). These are routine failures inside one handler, such as bad data or a lock conflict. The lock-conflict case in one handler already builds a user-facing message asking the user to retry or cancel. Flagging that as fatal contradicts the message and probably triggers heavier handling than the situation needs. The fix is to pass AppError.Error in these catch blocks instead. Rewriting the handlers or adding a new error path is not needed.

The same pattern appears across many handler files, including the FenmeTo and ZendeLin namespaces, so I change every occurrence consistently. Extra lines in the catch blocks, such as setting CaptionBarString to the exception message, stay as they are. A test should force a handler to throw and check that ErrorState ends up with AppError.Error, not AppError.FatalAppError.